Objects placed in the world data sit in the right spot only in the floor's top-left room. In any other room, their tile means something different from the floor-wide tiles that spawning and the player use. Every loaded object's tile should be a floor tile, so a spawn point or prop lands where the data puts it.

When the loader reads a room's static objects, it builds each StaticRoomObject from the raw tile pair in the data, so Tile stays local to the room. SpawnPlayer takes a tile of the floor, per its summary. So the default-spawn path has to rebuild the floor position by hand from data.Index.X * 17 and data.Index.Y * 13. Any other reader of Tile would have to repeat that sum or get it wrong. I would rather convert once, at load time, than patch every reader.

So the object gets the room's screen offset added when it is created, and the default spawn then passes defaultSpawn.Tile directly. A room that spans several screens still works, because the offset comes from the top-left screen in data.Index, and the local tile may run past one screen. Other users of StaticRoomObject.Tile still need a look, to make sure none of them already adds the offset and would now count it twice. A test should start a fresh slot and check that the player stands at the default spawn. It should also place or spawn something in a room that is not at index 0-0.